When the main page shows a device picked from the listed devices, either on load or because no device is being reported, pressing the repair button acts on a stale or empty device state. The button should choose between the trust dialog, the abnormal-device message and a repair according to the device actually shown.

The button handler picks its path from the deviceState field: trust dialog, abnormal-device message, or repair. That field starts as ENUM_DEVICE_STATE_NONE, and the documented rule is that the state handler writes it before touching the UI. There are two other places that fill in the device panel from a listed item, named i. Both set tb_device.Text from i.Info.DeviceName, switch tb_FixiTunesLib to the connectTemplate, and in at least one of them enable btn_fix_iTunes_lib. Neither writes deviceState. So the button can be live while the handler still sees NONE, or the state of a device that has since gone.

The fix is to assign deviceState = i.State in both places, before the UI changes, which keeps the same ordering rule the state handler follows. I also extend the field's comment to cover this case. A test should show a listed device in a non-normal state, press the button, and check that the matching dialog appears rather than a repair.